In the Android Bluetooth layer, several async methods save a result into a local variable and then return it on the next line. This adds clutter without helping. They should return the awaited or compared value directly, and their behaviour must stay exactly the same.

Right now the location permission check compares the result of Permissions.CheckStatusAsync for LocationWhenInUse against PermissionStatus.Granted. It stores that in permissionsGranted and then returns it. The location-services check does the same thing: it awaits IsLocationAlreadyEnabled(cancellationToken), stores the result in isEnabled, and returns it. Neither local is used anywhere else, so it is only noise. I'll return the expression directly in both places. I'll also do the same in the adapter check, which stores IsBluetoothTurnedOnAsync in isAdapterOn before returning it. That keeps the style consistent across these classes.

The fully qualified Xamarin.Essentials.PermissionStatus name stays as it is. Probably it is there to avoid a clash with the PermissionStatus return type used by RequestLocationPermission. The awaits stay too: these methods are async, so the results still have to be unwrapped. The early return true paths and the 30-second cancellation token are left alone. No behaviour changes. Any existing tests for granted and denied permission and for enabled and disabled location should pass without edits, and they are enough to pin this down.